The native-kernel call sites cast the current bridge kernel to `BridgeKernel` by way of a pointless intermediate `(object)` cast. This double cast clutters the code and hides what is really being converted. We want these calls, starting with the complex double SVD driver, to read as a plain cast, with the same runtime behaviour.

In the complex double SVD wrapper, both the workspace-query call and the real computation call reach the native routine through `((BridgeKernel)(object)BridgeManager.Instance.CurrentBridgeKernel).ComplexDoubleSvd(...)`. Casting to `object` first and then casting is what you write when the compiler will not allow a direct conversion. `CurrentBridgeKernel` is a reference that can be cast straight to `BridgeKernel`, so the extra step adds nothing. Either way the runtime does a checked downcast, so dropping `(object)` should not change behaviour. If the instance is not a `BridgeKernel`, it still throws `InvalidCastException` at the same place. The thing to check is that `CurrentBridgeKernel`'s declared type is a class or interface related to `BridgeKernel`. If it is not, the direct cast will not compile.

I am not bringing in a cached local or a typed property. That would be a wider redesign. The same pattern appears in the single-precision eigen driver and in the complex single and double QR factor routines, so I am changing those the same way. An existing SVD test that runs both the query and the computation paths is enough to confirm the results are unchanged.